The headless host program and the event-bus tests call the engine's scene manager by its bare name, SceneManager. Once the game's own scripts are in the same build, that name probably refers to a different class of the game's, so the host and tests either fail to build or drive the wrong type. The host still needs to load the Boot scene, step frames, and report each scene change with its root objects.

Right now the host loads Scenes.Boot, steps one frame, and prints the active scene's name and root GameObjects. It then steps up to the requested frame count, stopping early if Application.quitRequested is set, and prints again whenever the active scene name changes. Every one of those calls goes through the unqualified SceneManager. My guess is that the game code brought into this build has its own SceneManager in the global namespace. C# resolves a type declared in the enclosing namespace before any type pulled in by a using directive. So the game class silently wins over UnityEngine.SceneManagement.SceneManager. Depending on what that class exposes, this is either a build error or, worse, code that compiles against the wrong type.

I could add a using alias or rename the game class. Renaming would mean touching game scripts that other code depends on. An alias adds yet another name to track. Writing out UnityEngine.SceneManagement.SceneManager at each call site is wordy but leaves no doubt, and it is the same fix the event-bus test needs where it loads "World". Other tests or harness files that use the bare name probably need the same treatment, and I still need to search for them. As checks, the host should still log the Boot scene and later transitions, and the event-bus test should still find the same EventManager.Instance after the "World" load.